In the transaction-to-XML export, the local that holds the invoice number has a vulgar placeholder name. A comment next to it repeats the word. The code sits where a reviewer or a customer's auditor may read it, so the wording is unprofessional and hides what the value means. The variable and comment should name the field for what it is, the invoice number written as the invoice_number element. This is a pure cleanup. The XML output, the choice between variable symbol and invoice, and the handling of empty fields must stay byte-for-byte the same.

Today the method escapes the card or order, then checks `trans.Symbol`. If every character is a digit, the value is a variable symbol and the invoice string is empty. Otherwise the escaped symbol becomes the invoice text and the numeric part is empty. Each piece is wrapped in its element when it is non-empty or when `expandempty` is set. The three are then concatenated, invoice first, into the transaction line. The invoice local carries a crude name, and the Slovak comment "je to text => invoice (bullshit)" repeats it. Nothing is functionally wrong; the name simply says nothing about the data. The slash-and-burn option would be restructuring the block. I keep it to a rename so the behaviour cannot drift.

I am renaming the local to `invoice`, since it becomes the `<invoice_number>` element and matches its neighbours `numbers` and `card`. I am also trimming the comment to "je to text => invoice". The rename has to reach every use: the declaration shared with `numbers` and `card`, both branches of the digit test, the empty-or-expand wrap, and the `string.Format("{0}{1}{2}", ...)` argument. If one is missed the build fails, which is the safety net here. The other conditions stay as they are, including the unparenthesised `numbers.Length > 0 || expandempty && ...` check. The same sweep renames other misleading names in the project, such as `bShortFmt` to `bLongCashback` and `logfile` to `posfile`, but each is local to its own file.

Edge cases do not change: an empty `Symbol` passes the all-digits test and goes down the variable-symbol branch. Symbols with XML-special characters still go through `SecurityElement.Escape`. A regression test should export a transaction with a numeric symbol and one with a text symbol, each with `expandempty` on and off. It should assert the output is identical to before, with the element order invoice_number, variable_symbol, card_number kept.